The CryptoAPI helpers in the Utility class do not work reliably. The native declarations for the advapi32 Crypt* functions use 64-bit integers for every parameter and return value, so handles, flags and lengths reach Windows with the wrong sizes. The provider-info routine never gets the provider or container name back. Encryption and decryption through these helpers should round-trip correctly, and the provider description should report real names. Separately, the POP mail password should not sit in source as a literal default. It should start out empty.

Every Crypt* import is declared with long for the handle arguments, the DWORD arguments and the BOOL result. Native BOOL and DWORD are 32-bit, and HCRYPTPROV, HCRYPTHASH and HCRYPTKEY are pointer-sized. Passing 64-bit values by value therefore misaligns the stack on a 32-bit process. On 64-bit it leaves upper bits in the result that are not part of the native return. The checks like `== 0` only behave by luck. CryptGetProvParam is worse. Its pbData is declared as `ref VariantType`, and the caller copies `bytData[0]` into a VariantType and back. Only a single value round-trips, and the 1000-byte buffer is never handed to the API. The provider name and key container name are therefore never filled in.

I am going to declare the returns and DWORD-style inputs as int and every by-value handle as UIntPtr. UIntPtr matches ULONG_PTR on both bitnesses, so I avoid picking int or long and being wrong on one of them. For CryptGetProvParam I pass `byte[]` directly. A byte array is blittable, so it is pinned and the callee writes straight into `bytData`. The VariantType local and its two conversions can go. I considered switching to IntPtr for the handles, but the native types are unsigned, so UIntPtr is the closer match.

The stored handles (`lngCryptProvider`, `hashKey`, `cryptCryptRun`) are still long fields and locals filled through `ref long`, so each call site wraps them with `new UIntPtr((ulong)x)`. The constants such as PP_NAME, PP_CONTAINER, CALG_MD5, ENCRYPT_ALGORITHM, PROV_RSA_FULL and CRYPT_NEWKEYSET are probably declared as long, so they need explicit `(int)` casts at the call sites. `Strings.Len` already returns int. `cryptCryptedRun` is a long and has to be cast for the `dwBufLen` argument of CryptEncrypt. CryptDeriveKey currently gets `System.Convert.ToInt64(0)` for flags, which becomes a plain 0. The by-reference outputs (phProv, phHash, phKey, pdwDataLen) stay `ref long`. Whether that width matches the native out-parameters on every platform still needs a look.

One edge case is the UIntPtr(ulong) constructor: in a 32-bit process it throws OverflowException if the value exceeds uint range. The handles are written by the API into long locals that start at 0, so the upper half should probably stay clear. A negative long would still wrap through the ulong cast, though. The zero-handle case is handled explicitly with UIntPtr.Zero for the unused hash and key arguments of CryptCreateHash, CryptEncrypt and CryptDecrypt. The guards `cryptCryptRun != 0` and `hashKey != 0` before destroy calls keep their current form.

PopPassword currently defaults to a literal in this file. I am setting it to string.Empty. Whatever code assigns it before a POP login still needs checking, so that an empty default does not silently reach the mail code.

A test should encrypt a known string through the EncryptDecrypt path and decrypt it back to the same value. It should check that the provider-info routine returns text containing a non-empty "Cryptographic Service Provider name:" and "Key Container name:". It should also check that EncryptionCSPConnect and EncryptionCSPDisconnect complete without raising. Ideally the test runs in both a 32-bit and a 64-bit process, since bitness is where the old declarations break.